The fight scene's core behaviours have no regression coverage yet. These are the role firing bullets during its walk animation, drag-to-move input, monsters taking hits and dying on the third one, bullets keeping their aim marker at a local offset, and the NPC switching from idle to attack. If any of them breaks, nothing catches it. I want the existing fight scene tests to exercise each of these end to end through the simulated game loop, with the timing and positions spelled out. That way gameplay refactors of these scripts can be checked automatically instead of by playing the scene.

The existing fight scene tests build small GameObject setups and drive them with Game.Frames, then clean up by destroying everything and stepping one more frame. The shooting, movement, monster and NPC scripts have no such test. I'll follow the same pattern and add two facts at the end of the class. Splitting by subject keeps each one readable: role plus monster in one, bullet offset plus NPC in the other.

For the role, I wire up the pieces the scripts probably expect: a ReferenceCollector, a CharacterController, an Animator using the TestScene/Role controller, a ShootPoint child at local (0, 1, 1), and a RoleEvent holding the bullet prefab, the shoot point and a monster target. A TestManager gets the RoleEvent as its Role. After sixteen frames the animator should be in Walk and exactly one "FireBullet" should be logged. I count the log entries relative to a baseline, because earlier tests may already have written that entry. The spawned "Bullet(Clone)" should sit at the shoot point.

The subtle point is cadence. The clip raises its event every second, but RoleEvent should only fire every shootSpace of two seconds. So after 45 more frames the count must not have grown, and after another 30 it must have. I also check that the first bullet is still alive then and gone fifteen frames later, which pins its lifetime without naming a constant. These frame counts depend on the loop's fixed frame time, so I keep them in frames rather than seconds.

For dragging, I set Mouse X to 0, press button 0 for one frame, then move the axis to 3 for three frames and release. The expected position is 10 × PlayerLoop.frameTime × 3 along x, so the axis difference is the move and movement stops on release. I reset the axis afterwards so it doesn't leak into other tests. The drag should also clear roleEvent.target. That is why the monster part comes after it: I drive the monster with direct SendMessage("OnTriggerEnter", ...) calls rather than real flights.

For the monster, the bullet prefab gets a SphereCollider if it has none, and the prefab carries the "PlayerBullet" tag. One hit should put the animator in Monster_hit. A collider that isn't a bullet, the role's, must not count, so the monster survives the second bullet and deactivates on the third. One frame later a DeadEffect clone should appear at (0, 1, 10), the monster's position lifted by one. After 92 more frames the monster is active again, and a single new hit must not kill it. That shows the hit count resets on respawn.

The second test checks Bulet's offset handling. I put a Bulet at (10, 0, 0) rotated 90° about y, with offsets (1, 2, 3). After one frame its target should be at (13, 2, -1), which is the offset in the bullet's local frame and not added in world space. For the NPC, NpcBase loads scripts from streamingAssets/script/npc. I copy the fixtures from tests/Data/npc next to the assets, skipping files that already exist so reruns don't fail. The state system should report "idle" after two frames and "attack" after 90 more. The logs "npc exit idle after" and "npc enter attack" should be there, which shows the script callbacks ran. The copied files are left in place on purpose, since later runs reuse them.